The packet deserializers cast the results of GaldevioPacket's single-byte reads even though those reads already return the field's type. Examples are (byte)r.ReadByte() for fields such as camp, win, id, times and errorcode, and (sbyte)r.ReadSByte() for ret in SC_KFArenaUpdateRank. The casts add noise. They also suggest a conversion is happening when none is. That misleads readers, especially around signedness, where the comments matter. The goal is to clean up these Deserialize methods, in this file and its siblings, so that each field is assigned straight from the matching read. Wire behaviour and field types stay exactly as they are.

Each Deserialize here reads the packet fields in order from a GaldevioPacket. The one-byte fields are read with ReadByte or ReadSByte and then wrapped in an explicit cast to byte or sbyte. Because ReadByte probably already returns byte and ReadSByte returns sbyte, the casts convert nothing. They only make a reader wonder whether the reader returns a wider type that is being truncated. That is exactly the question the comments in CS_ChooseCamp and SC_KFArenaUpdateRank are trying to settle. The comment on ret explains why ReadSByte is chosen over ReadByte, and a redundant (sbyte) in front of it blurs that point.

I plan to drop the casts and assign directly. I want the compiler to keep checking that the read method matches the field type. With the casts gone, a future mismatch becomes a compile error instead of a silent conversion. One example would be someone switching ret to ReadByte. A second option is changing the fields to int and keeping the casts, which would alter the packet classes' shape for no benefit. A third is introducing a typed helper, which would add surface area where none is needed. Plain assignment is the smallest honest form.

Before relying on this, I need to confirm the return types of ReadByte and ReadSByte on GaldevioPacket. If either returned int, removing the cast would stop compiling instead of quietly changing behaviour, so the build itself is the check. I also need to confirm that every affected field (camp, win, id, times, errorcode, ret) is declared as byte or sbyte. The read order and the reads of strings and uints around these fields stay unchanged, so the byte layout consumed is identical. The comments in CS_ChooseCamp and SC_KFArenaUpdateRank still describe the reads correctly and can stay as they are.

The same pattern exists in other packet files, for instance qlid in QL_CS_QLXiangQian. I will apply the same cleanup there so the codebase reads consistently. I also need to search the rest of the project for remaining (byte)r.ReadByte() or (sbyte)r.ReadSByte() forms, because I cannot assume I have already found them all.

For tests, a round trip per touched packet pins the behaviour down: Serialize, then Deserialize into a fresh instance, then compare the fields. I would include boundary values for the byte fields, such as 0 and 255 for camp or times. For SC_KFArenaUpdateRank I would include a negative ret and check that it survives with its sign intact. I would also check that the following playerId and playerrank still decode, which confirms the read position advanced by exactly one byte.